The match clock during conversions and kicks at goal depends on the order in which the conversion states are declared. It should run only while the kick is being taken and stop once the kick is good, has failed, or play resets to kick-off, whatever that order is.

`UpdateMatchTime` advances the clock when the `Referee.ConversionState` is not `None` and compares below `KickIsGood`. That treats every state other than `None` declared before `KickIsGood` as "kick in progress" and everything from `KickIsGood` onward as "over". So any finished state declared before it, such as `KickFailed` if it sits earlier, keeps the clock ticking. Any in-progress state declared after it stops the clock. Since the conversion states probably change alongside this, I don't want correctness to depend on enum order.

I'll switch on the state and list the non-running states explicitly: `None`, `KickIsGood`, `KickFailed` and `ResetToKickOff`. Every other state advances by `Time.deltaTime`. This means a newly added in-progress state runs the clock by default, but a new terminal state has to be added to the list. I still need to check the referee's state flow for any other end states. A test should drive each state and assert that the clock advances exactly for the in-progress ones.